When a dimension is already on the plot, I can't chain the next one from its end. Clicking on a dimension's end point does not reliably start a new dimension from exactly that point, so a run of measurements has to be lined up by hand and can drift off the shared corner. Clicking a dimension's end should start the next dimension there. Finishing it with a canvas click should measure from that same point. Enter should still drop only a dimension that has been started but not finished.

The dimension tool test today covers canvas clicks only. A click starts a dimension at a snapped point, and a second click on the same snapped point finishes nothing. Another click finishes a horizontal 5.00m dimension with unrotated text. A further canvas click then starts a second one, which Enter drops, leaving a single dimension. Nothing checks what happens when the click lands on an existing dimension's EndPoint. That object sits over the canvas and probably takes the pointer itself, so the click may go to it rather than to the tool's canvas handling.

I want a click on an end to start the next dimension at that end's own position, not at a point re-snapped from the click. This keeps chained dimensions sharing one exact corner even if snapping would round the screen position a little differently. Re-deriving the point through the normal canvas snap would be simpler, but it would only match by coincidence. The click also must not put the interface into editing or raise errors.

The test should first pin the first dimension's 5.00m text and 0° rotation right after it is made. It then clicks at the screen point of first.EndPoint and finishes with a canvas click that snaps to the middle of its half square, the same way the first end did. The checks are that the second StartPoint position equals the first EndPoint position exactly, that it reads 3.00m, and that its text is turned 90°. After that, a third dimension is started on the canvas and dropped with Enter. The count must stay at two, IsEditing must be false, and no errors may be logged.